On the map's party select panel, the decide, back and party edit buttons do nothing when clicked. Players can't confirm a party, leave the screen, or open party editing from it. These buttons need to respond like the other battle-side buttons that already work.

The conventions file attaches click handlers by type. A Wire<T> callback can find child objects by name with BattleChild and bind them to a method name on the component with BattleClick. Entries like the one that wires each element and its "info_btn" to OnClickElem and OnClickDetail already use this pattern. PanelMapPartySelect has no entry, so its buttons probably have no click binding and stay inert. I'll add one Wire<PanelMapPartySelect> block that binds btnDecide to OnClickDecide, btnExit to OnClickExit and btnPartyConfig to OnClickPartyConfig. I'm keeping it in this table, beside the other panels, instead of hooking the panel some one-off way.

The child names and method names still need checking against the prefab and the class. If BattleChild or BattleClick can't find a match, the button would stay silent, and I'm not sure that failure would be noticed. A test should open the party select and check that each of the three buttons calls its handler exactly once.